In the diarization change-point scan, the local variable holding the largest score in the window around each candidate is named `mn`, which reads like "minimum". The maximum test is hard to follow because of it. Give it a name that says what it holds, with behaviour unchanged.

Today the loop in `Diarize` takes each mark k from 1 up to n−1. It skips k when ch[k] is below w.ChangeTh. It then scans indices l..r−1, where l = max(1, k−6) and r = min(n, k+7), and keeps the running maximum of ch in `mn`. The cut is kept if ch[k] >= mn, it is at least MinSeg past the previous candidate, and it is at least MinSeg from both ends. The value is a maximum built with Math.Max from negative infinity, so "mn" invites a reader to flip the comparison or suspect a bug. I'm renaming it to `peak` and updating the comment that refers to it. Other cleanups in this batch do the same, such as `cw` to `sign`, `Refund` to `widen` and `ber` to `IsCallAt`.

The rename is purely lexical. The window bounds, the >= tie handling, the MinSeg spacing and the end guards stay the same. So I'm not touching logic or reworking the scan into a sliding-window max. Existing segmentation tests should pass unchanged. A test worth keeping pins that a tied plateau yields only its first index when the ties are within MinSeg of each other, and that cuts never fall within MinSeg of 0 or n.